M1 devices reached through a Bluetooth module can only be configured one at a time today. Users want two guided wizards: copy the configuration of one device to others, and switch a device's radio firmware (TDMA/CSMA). The existing M1 configuration screen must keep working alongside them.

The existing M1 Bluetooth configuration screen finds modules and devices through `_bluetoothHelper`. On close it stops the device search and calls `DisposeIncludingDeviceLocator()` with no arguments, then disposes `_configManager`. The new wizard screens also work through the Bluetooth helper, so the helper's teardown needs to tell callers apart. I am giving `DisposeIncludingDeviceLocator` a boolean parameter, and every call site, including this one, has to pass it. Here I pass false, meaning this screen keeps the teardown it had. I still need to check in the helper that false really keeps the old path. I would rather not add a separate method, because that would duplicate the dispose logic.

The wizard work also brings a second type named `OperationStatus` into reach, which makes the bare name ambiguous. So this file, the Bluetooth tag writer screen and the new base class get an alias that points to the RemoteDeviceServices `OperationStatus`. Any other file using that name probably needs the same alias. A test should confirm that closing the configuration screen still disposes the helper and the device locator cleanly.